The main window's source still depends on resource-language aliases, WPF interop, an old sliding-tab control, a drop-shadow helper, a custom button type and a main-communication alias, none of which the project currently builds against. The new call history and speed dial windows use a shared base form and shared event types. The main file should compile against the current component set and use those shared types.

Right now the file imports the language resource classes through the ConstantResourceLang and ImportantMessageResourceLang aliases. It also imports System.Windows.Interop and aliases SlideTabs, CMainCommunication, DropShadow and CustomButton. If the assemblies or namespaces behind those no longer resolve, every one of these directives breaks the build. Even where one still resolves, it is dead weight if nothing in the file uses it. The new CHistory and CSpeedDial windows derive from CABaseForm and raise events typed as EventArgs<string> and similar. This file wires up to those windows, so it needs Components.CForm and probably Components.CCustomItems, where the generic event args most likely live.

I'd rather drop the stale directives than restore references to the old resource and WPF pieces. The other option keeps a dependency on components the new forms don't use. Before removing each alias, I need to check that no code in the file still names it. The CEnum alias, the Exception alias and the static import of DialComboBox stay as they are. A test should confirm the project builds, and that the main screen opens the history and speed dial windows and receives their dial and update events.